In googleadtest2, the field that holds the banner ad is named bv. That name says nothing about what it holds, and it makes Start and OnDestroy harder to read. The field should have a descriptive name, and the ad behaviour should stay exactly as it is.

Right now googleadtest2 keeps its banner in a private field named bv. Start builds an AdRequest with a test device, creates a BannerView with AdUnitId, AdSize.SmartBanner and AdPosition.Top, stores it in bv and calls LoadAd on it. OnDestroy calls bv.Destroy(). There is already a comment saying the banner is kept in a field so OnDestroy can tear it down. A reader still has to trace the type to learn what bv is. I'm renaming it to bannerView so it matches its BannerView type and reads well next to that comment.

This is a pure rename. The field stays private, so nothing outside the class can reference it. I only need to update the declaration, the assignment, the LoadAd call and the Destroy call, and nothing else in the project should need changing. I'm leaving behaviour alone, including the existing lack of a null check in OnDestroy. No new test is needed. The existing check that still applies is that the class compiles and the banner still loads at the top and is destroyed with the object.